When LeaderGuide Pro's minor update refreshes the Default collection, the user's own settings in the Default preferences file are lost: the new master's values replace them instead of the user's being carried over. Also, if another product with a prior major version loads first, Learning Design Tool's first run can pick up that product's leftover prior-version location instead of starting its ID collection fresh from Default.

In the Default refresh branch, the code renames the user's Default folder under NewPrefFilePath to the "Old … Copy" name, copies the master Default into DefaultCollection, and then calls TransferPriorPreferences. But it builds OldPrefFile from PriorPath, which it has just set to the prior major's MASTER folder under UserAppData. The renamed copy lives under NewPrefFilePath, not there. So the old preferences file is looked for in the wrong place. Under On Error Resume Next the failure is silent, and the fresh master values win. The fix is to build OldPrefFile from NewPrefFilePath, where the rename put it, and to drop the PriorPath assignment from this branch altogether.

PriorPath is not local to this routine, and it probably survives between calls for different products. So a value set while one product's first run handles its prior major can leak into a later product's first run. I'll clear it to String.Empty at the top, before any early Return, so each call starts clean. Tests should pin down three things for LeaderGuide Pro's minor update: Default holds the new master files, "Old Default Copy" keeps the old ones, and the user's Borders=Thick survives in zLGPpref.ini. A separate test should run LeaderGuide Pro with a prior major first, then Learning Design Tool, and check that its ID collection comes from the master.